Subtasks that run through a dispatcher do not behave like subtasks run directly. A parameterised subtask handed to a dispatcher ends up passing a null action, so its work never runs with its arguments. Dispatched subtasks should run exactly as non-dispatched ones do.

When a subtask has no DispatcherObject, the runner calls subTask.RunAction(), which is the path that handles parameterised work. With a dispatcher, both the Invoke and BeginInvoke branches pass subTask.ActionToRun straight to the dispatcher. As the existing comment says, a parameterised subtask leaves ActionToRun null, so the dispatcher gets nothing useful and the arguments are lost. The fix is to give the dispatcher a delegate wrapping RunAction in both branches, so one entry point is used whichever way the subtask runs. I prefer this over copying RunAction's argument handling into this method, which would duplicate logic. I still need to check that RunAction works correctly on the dispatcher thread, and I need to rewrite the comment so it describes the new behaviour.

BeginInvoke still returns right away, so the task can report completion before the subtask finishes. That stays as is. A test should dispatch a parameterised subtask in Invoke mode and check that its action runs with the expected arguments. A second test should show that a plain ActionToRun subtask still runs.